Several test classes copy the same "tap, and if the first-time coach mark with a Got It button appears, dismiss it" logic, and the copies check slightly different text. The tests should handle the coach mark one shared, consistent way, so screens behave the same everywhere.

In this file, two event tests open the New notifications list and then check the returned screen for "Got It" to tap it away. One test discards the result. The other reassigns `screen`. Another test class has a private static Touch helper that does the same thing but looks for "button [Got It]", and yet another class inlines the same check. The copies drift: the loose "Got It" match here could fire on any screen text containing those words, not only the coach mark's button.

I will move that helper up as a protected static Touch, probably into the shared test base class. I will delete the private copy and call Touch at each site in this file, which gives them the stricter "button [Got It]" match. The helper returns the screen after dismissal, so the asserts on "Low coolant temperature" and the missing "Acknowledge}" still see the list, not the coach mark. I will keep short comments on why the mark may appear. The existing tests must pass whether or not the coach mark has already been dismissed.